No test today checks that a saved café comes back intact. A player who saves mid-shift, with a drink half made, and later loads that slot should find every machine as it was. That means the espresso shot still in the cup on the espresso machine, the used grounds in the portafilter, the beans left in the grinder and the cream in the whipper. A regression here silently loses a player's work.

I want a play-mode test that builds a real mid-shift state and then pushes it through an actual save and load. The test starts a new café and powers on. It grinds into the portafilter, puts the portafilter and a cup on the espresso machine, pulls a shot and pours cream into the WhipCreamer. Then it saves. The game scene has no save screen yet, so I call MainMenuController_H.SaveGameSuccessUI(1) directly, the same call the slot button makes. After that I restart the session and load through the UI: SinglePlayerButton, then LoadGameButton, then LoadSlot1. I assert on contents through the existing Contents helper: "espresso 31" in targetCup, "depleted_coffee 20" in inputCup, "coffeebean 10" in the grinder and "cream 30" in the whip creamer's container. I also assert that the cup is parented under slots[1].objectPlacePosition, because restoring the liquid but not the cup's placement would still be a bug.

Saving pays the tutorial's reward, which triggers MoneyGainNotif pop-ups. The test scene setup probably gives addObjPrefab no InfoUIObject, and the popup would then break. So the scene setup has to install minimal MoneyAddNotif and MoneySpentNotif prefabs when no InfoUIObject is present. It leaves the prefabs alone if the economy's part has already set them. The waits after saving and loading give the save and the scene load time to finish.